The superelement format enum has several overlapping ways of saying "plain analysis": None, NotApplicable, StructureFile, Normal, Default and FatigueLifeFactor. Callers disagree on which one to pass. The plain case should have a single agreed value, so file-name, upper-case and superelement checks behave the same everywhere.

Right now, IsInputFileOk asks SestraInputFile.GetSestraInputFileName for the Sestra input file name using SuperelementFormatType.Default. That value is only one of six in NoSuperelementJobFormats. Other code treats Default and FatigueLifeFactor as the non-superelement pair, and SuperElementFormatTypeBasedOnString falls back to Default. Because each caller picks its own alias, code like the upper-case name rule or the isSuperelementFormat test depends on which alias happens to flow through. I am making None the single plain value and narrowing NoSuperelementJobFormats to it, so this call has to pass None as well. Leaving Default here would probably misname the file once Default stops counting as plain.

The floating check, the fixed check, the string parser, the view model default and the tests all move to None in the same step. Any remaining uses of the retired aliases still need a search. A test should pin down that GetSestraInputFileName with None returns the plain, non-superelement name, and that IsInputFileOk finds that file for both the quasi-static and the dynamic combination.